Troop units misbehave in three ways around battle and movement. When a battle is stopped, a pending attempt to start a battle can still be running and can fire afterwards, so a unit that should be idle or disabled re-enters combat. A troop whose navigation agent is missing throws a null reference during MOVE command processing instead of just finishing its move. And a hold radius of exactly zero currently rejects every position, so the troop can never hold or engage. Zero should instead mean unlimited, the same as a negative value. Stopping a battle should fully stop it, and move handling should tolerate a missing agent.

StopBattle calls StopAllCoroutines, but that only stops coroutines run by this component. The try-start-battle attempt is tracked in m_lastTryStartBattleCoroutine and probably runs on the shared CoroutineUtil singleton, so it survives StopBattle and can restart combat after the agent has been unstopped or the game object disabled. I stop it on Singleton<CoroutineUtil>.shared when it is non-null and clear the field, so a later stop or start does not act on a stale handle. This goes right after StopAllCoroutines and before the agent is unstopped. I should still check that wherever the field is assigned, the coroutine is started on that same singleton; otherwise stopping it there does nothing.

In the MOVE branch, the code reads TroopUnitReference.Agent.enabled and Agent.destination directly. If the agent has been destroyed or was never assigned, that throws. Every enabled check now also tests the agent for null, so a missing agent is treated like a disabled one. For the movecompleted comparison I measure against DesiredAgentDestination (dest) when there is no agent. I prefer that over returning early, because the existing timeout and arrival logic keeps working on AgentPosition. I assume AgentPosition itself does not touch a null agent, but I need to confirm that.

PositionWithinHoldRadius treats only a negative radius as unlimited. Because the later check is a strict less-than, a radius of exactly zero accepts no point. I am widening the unlimited case to holdRadius <= 0 and updating the comment. The alternative, switching to less-or-equal, would make zero accept only the exact centre point, which is not useful. Any caller that relied on zero meaning "accept nothing" will change behaviour, so I should look for such usages.

Tests should cover four things. Calling StopBattle while a try-start coroutine is pending should mean the battle never starts afterwards, and the field should end up null. MOVE processing with a null agent should not throw and should finish once the position is within tolerance of the desired destination. A hold radius of 0 should return true for any position, and a positive radius should still reject points at or beyond it.